When the diagnostic description of a registered multiprocessor system is printed, its member list comes from the system's live platform list rather than from what was actually registered. This makes it hard to check what the multiprocessor seeker registered. The output should list the registered children.

Right now `Describe` picks the members of an `IPlatformObject` by type first. Any `IMPConfiguration` lists `mp.Platforms` by `PoName`, and only other objects fall back to `info.Children` formatted through `Member`. So a multiprocessor system that is a registered platform never shows its register children. Those children are what the new seeker tests reason about: which processors were merged into one system out of new and already registered members. The live platform list probably does not match that in every case, and a bare `PoName` says less than `Member`.

I will flip the priority. When `RegisterInfo` is present, I list `info.Children.Select(Member)`. Otherwise I fall back to `(po as IMPConfiguration)?.Platforms`. An unregistered non-MP object still gets null members, and the `Any() == true` guard suppresses the suffix. One edge case is a registered system with zero register children. It now prints no members even if `Platforms` is non-empty. That is acceptable, because the register view is the one I want to check. A test should describe a registered multiprocessor system and find its child entries in the output.